The LAN configuration model mishandles two cases. WebSocket settings read back wrongly when another entry follows them in the config string. When a stored original config spells a key in a different case, regenerating keeps the stale entry beside the new value, so the user's change (for example the port) is lost on reload. Both cases should round-trip correctly.

In EthernetCfgModel's parse, the hex payload for the WebSocket prefix is cut with a Substring whose length is one too long. When a comma follows, the trailing comma lands in wssHexParam and HexToASCII gets garbage. It only works when the entry is last, because then the end index is set to cfgStr.Length - 1, which cancels the error. Special-casing the "last" branch would keep two inconsistent formulas. I'll make the end index cfgStr.Length when no comma is found and subtract the extra 1 in the length, so both cases compute the same thing.

In generate, entries from oriCfg are dropped when their key matches prefixList, but Contains compares by exact case. A stored key like "port" probably doesn't match the prefix as written, so it survives and reading back likely returns the old 23 instead of 24. I'll compare with StringComparer.OrdinalIgnoreCase. The same check sits in two places, and both need it. Tests should cover a WebSocket entry followed by ",Extra=1", plus a lowercase stored port with and without httpProperties, checking that the new port wins and unrelated keys like Foo=1 are kept.